When the worker thread's final completion callback throws, the exception handler logs it and calls the completion callback a second time. The finished notification should be raised exactly once per run, so listeners aren't signalled twice or hit by a repeated failure.

Right now the worker's try block ends by calling _finished() once every account has been processed. The catch block logs the unhandled exception with the thread name and also calls _finished(), then returns. The catch covers the whole try body, including that last _finished() call. So if the callback itself throws, we log it and call _finished() again. That gives a second notification, and it probably runs into the same failure a second time, this time from inside the handler.

I'll add a local flag, finishing, and set it just before the normal _finished() call. The catch only calls _finished() when the flag is still false. That way the handler still fires the callback for real worker failures but never repeats it. I prefer this to moving _finished() after the try. The finally block and the early return inside the catch control the flow there, and I'd rather leave that structure alone. A test should make _finished throw on a successful run and check that it is invoked exactly once and the error is logged. It should also check that an exception earlier in the loop still leads to a single _finished() call.